The notes document list leaks file watchers and sends change notifications unevenly. Clearing the list or reloading it from disk leaves the old watchers running. Adding a path that is already listed, even with different casing, still starts a new watcher. Adding, removing or clearing notifies listeners twice, and a load that does not re-save notifies them not at all. Listeners should get exactly one notification per change, and no watcher should outlive its entry.

Each entry in fList is a Document keyed by the lowercased path, and it owns a FileSystemWatcher. RemoveDocument disposes that watcher, but ClearDocuments and Load just call fList.Clear(). The cleared watchers stay enabled, so a later delete or rename of a file that has been dropped can still fire Watcher_Deleted or Watcher_Renamed. In AddDocument, a duplicate path only fails when fList.Add throws. By then the watcher is already built and raising events, and the empty catch swallows the error and drops the watcher without disposing it. Notifications are also off. The comment in Load says Save calls OnChanged itself, so the extra OnChanged after Save in AddDocument, RemoveDocument and ClearDocuments fires a second time. Load's branch that skips Save fires nothing, even though the list has been replaced.

I will dispose every watcher before each Clear, in both Load and ClearDocuments. In AddDocument I will check ContainsKey on the lowercased path before creating the watcher. That is better than disposing the watcher in the catch, because the duplicate case then never builds a watcher at all. I will drop the explicit OnChanged after Save and rely on Save, and add an OnChanged to Load's non-saving branch. Load returns early when the list file is missing and leaves the list untouched; I am keeping that as it is.

Tests should check three things. Adding the same path twice in different casing yields one entry. Add, remove, clear and both Load paths each raise Changed exactly once. After a clear or reload, deleting a file that was listed no longer triggers a handler.